When the registry export or import through regedit fails, the process times out, or it exits with an error, the operation still reports success. An import failure also overwrites the saved .reg file. Failures should be reported and leave the existing backup file untouched.

Right now both the export and import paths set bResult from proc.Start() and then call proc.WaitForExit(3000) without checking its return value. A regedit that hangs past the timeout or exits with a nonzero code is counted as a success. On export, nothing checks that _regFile was actually written. On import, the code then deletes _regFile and moves tmpFile into its place no matter what happened. A failed import therefore still replaces the previous backup. The catch block logs the exception but leaves bResult at whatever it already was, and it is probably true by then.

I'll fold the timeout result, ExitCode == 0, and for export File.Exists(_regFile) into bResult. Short-circuiting matters here, because ExitCode would throw if the process hasn't exited. The delete-and-move only runs when bResult is true. The catch sets bResult to false, and I'll dispose the Process. Tests should show that a nonzero exit or a timeout returns false and leaves _regFile unchanged.